Level progress is off by one contribution. The value that finally fills the bar is never counted, so a level-up can need an extra tap. Also, after dropping a level, the requirement and the food-need display keep the old level's values. Progress and requirements should match the current level at all times.

In the progress-adding method, CurrentProcessValue is compared with ValueNeedToLevelUp before the incoming value is added. The addition only happens in the else branch. So the contribution that crosses the threshold is added without being tested, and the level-up only fires on a later call. The fix is to add the value first and then test it. That way the crossing call triggers IsLevelUp, and the else branch just updates the progress bar with the new ratio. The early return above still guards the whole method.

The method that decrements CurrentLevel leaves ValueNeedToLevelUp at the higher level's value. I will refresh it from DataManager.Instance.GetLevelParam(CurrentLevel).ValueNeed. I will also call GameUIController.UpdateFoodNeed so the display matches, before Save persists it. The lowest-level guard above probably keeps the lookup valid, but I should confirm that.

Tests should check three things. A value that exactly reaches the requirement levels up on that same call. Below the requirement, the bar shows the accumulated ratio. After a level drop, ValueNeedToLevelUp equals the lower level's ValueNeed.